In the posology save logic, the local that holds the combined start date and time has a misleading name, `fechaInicioPartName`, which looks like a typo and says nothing about what it contains. It should be renamed to describe its contents so the dose-scheduling code is easier to read and maintain. Behaviour must not change.

Right now the code builds a nullable DateTime from `fechaDesdePlus` and `horaDesdeTime.Value` through `Helper.CreateNewDateAndTime`. If the result is null it calls `DisplayError()` and returns. Otherwise it unwraps the value into `fechaInicioParte`. The nullable local is called `fechaInicioPartName`. That name is unclear: "PartName" doesn't describe a start date and time, and it reads almost like `fechaInicioParte`, so the two are easy to confuse. I'm renaming it to `fechaHoraInicio`, which says it is the start date plus time.

This is a pure rename inside one method. The null check, the early return and the unwrap stay exactly as they are. I'm deliberately not folding the unwrap into a single variable or changing `CreateNewDateAndTime`, so the change stays trivially reviewable. The variable is local, so no other file is affected. I only need to make sure every use in this method is updated and the method compiles. No new test is needed, though the existing posology 34 scheduling tests should still pass.